After the player deletes their save data from the menu, the selected ship model, trail and material stay the old ones until the game restarts. Ship customisation should follow the save data every time it is loaded: a fresh player after a delete, and the saved ship for a level started without the menu.

Right now scPlayerCustomisationStorer calls LoadSaveData from its static constructor. That runs only once, the first time the type is touched, so the current ship model, trail and material are read a single time. When DeleteGameData clears the profile, nothing reads them again and the old choices stay. It also ties loading to whenever the type happens to be touched first. The test harness re-runs type initializers while it resets statics, so the load can run before persistentDataPath or other types' statics are ready. Instead I drop the static constructor and call LoadSaveData from scController.GameDataInstance at the point where the game data is built. That way customisation loads whenever the game data does, and a level opened directly still gets the saved ship.

For the delete case I need the game data itself to be rebuilt. I'll have scProfileData raise a DataDeleted flag in DeleteGameData and clear it in LoadGameDataFromFile. OnSceneStart will null s_gameData while the flag is set, so the next access rebuilds everything. I place the LoadSaveData call after the zone data is filled in, once s_gameData is assigned. LoadSaveData probably reads the game data back, so it must not find it half built. A profile with no saved choice must still get the default unlocked item of each category. The test harness should set persistentDataPath before resetting statics and run initializers after every field is cleared. A test should pin the default ship after a delete and a scene start.